The scripted command runner for driving the game throws and stops when a script line is malformed or the scene is not in the expected state. A "wait" or "stick" line with a missing or non-numeric argument crashes on number parsing or index access. "tap" and "drag" fail when there is no main camera, and "drag" also fails when its drag handle object is absent. Inspecting an Image that has no sprite crashes too. Such lines should be reported as an unknown action, or printed without the missing part, so a script run keeps going and the failure is easy to read.

Today each action in the switch assumes its inputs are there. "wait" indexes w[1] and "stick" indexes w[1] and w[2], both passing them to a helper that calls float.Parse. A short line therefore throws an index error, and text like "abc" throws a format error. "tap" and "drag" only check that the named object g exists, but they convert its position through Screen(g), which probably relies on Camera.main. "drag" also passes Host.Find("UGrad") without checking it. The inspection branch reads image.sprite.name, which fails when the Image has no sprite.

The switch already ends in a fallback that prints "unknown action or name: " plus the line, and other cases such as "send" already guard with when clauses. So I'll follow that pattern rather than wrap things in try/catch. I'll change the parsing helper to a TryParse form with an out parameter and use it inside the case guards: "wait" needs exactly two words and a valid number, and "stick" needs exactly three words and two valid numbers. Pattern variables declared in the when clause are in scope in the case body, which keeps it short. NumberStyles.Float with the invariant culture keeps the current dot-decimal behaviour and accepts exponents. "tap" gets an extra Camera.main check, "drag" checks both Camera.main and Host.Find("UGrad"), and inspection uses sprite?.name so it prints an empty picture name instead of throwing. All other callers of the helper need a look, since its signature changes.

Tests should run "wait" with no argument, "wait x", and "stick 1" and expect the unknown-action message with no exception. "stick 0 0" should still release the joystick. "tap" and "drag" without a camera should hit the fallback. Inspecting a sprite-less Image should print a line.